Three race behaviours go wrong around number boundaries. When a ship's heading crosses north, the steering animation can show the wrong turn. An AI ship heading 340 with its target at 10 probably turns the long way round. A lap time under ten seconds likely loses the leading zero on its seconds. The mesh should lean right when steering right across north, the AI should take the short turn, and 9.5 seconds should read "0:09.5".

The steering and AI problems probably share one cause: yaw differences are taken as plain subtractions of angles in 0–360. Heading 340 against a target at 10 gives a difference of about −330 instead of +30, so the sign flips and the mesh leans or the AI turns the wrong way. The fix is to wrap the difference into −180..180 wherever it picks a turn direction, rather than special-casing values near 0 or 360. That way headings anywhere on the circle behave the same. Where these comparisons live still needs a look. The new comment says the mesh leads the ship across north by more than 3 degrees, so that threshold has to apply to the wrapped difference. For lap times, 10.25 already gives "0:10.25" and 75.45 gives "1:15.45". Only seconds below ten seem to be affected, so the seconds field needs padding to two digits while the fraction keeps its current trimmed form.

For tests, I steer Player0 left and then right so the heading crosses north, and check that the Ship_Mesh_0 clip is "right". I place Player1 at a fixed spot with a yaw of 340, run one frame, and check that its mesh clip is "right". I also set lapTime[0, 0] to 9.5 and expect "0:09.5".